Every serial poll in the application reads a device reply into a fixed receive_buffer after a 500 ms wait. If more bytes than that buffer can hold are waiting, for example from line noise, a chatty device or a late reply piling onto a new one, the read throws. The poll is then abandoned, often silently, and a later pass can fail too. A reply that is too long should be handled like any other bad reply: read what fits, let the CRC check reject it and report it, and never crash. This applies to every poll site in the project.

Each request in this file follows the same pattern. It writes send_buffer to settings.comport, sleeps 500 ms, clears the part of receive_buffer that the previous reply filled, and sets global_length to settings.comport.BytesToRead. It then calls Read(receive_buffer, 0, global_length) and checks Register.crc16 over global_length - 2 bytes against the last two bytes. Nothing checks BytesToRead against the size of receive_buffer. Whenever more bytes are waiting than the buffer holds, offset plus count runs past the array and Read throws instead of returning data. One site in another file even has a comment saying that Read throws in this case and the surrounding catch skips the record set.

There is a second effect. global_length keeps the oversized value after the throw. The next pass starts with Array.Clear(receive_buffer, 0, global_length), which is probably out of range as well. So one burst of extra bytes can break later polls too, not just the current one. Limiting global_length to receive_buffer.Length before the read fixes both problems at once. Read can then never be asked for more than the array holds, and the Array.Clear on the next pass only uses a length that already fit.

I am limiting the count with Math.Min(settings.comport.BytesToRead, receive_buffer.Length) rather than enlarging the buffer or rewriting the read as a loop. A larger buffer only moves the limit. A framing loop that waits for an expected reply length would be a real protocol change at dozens of call sites spread over many files, each with its own expected length. The one-expression limit keeps every site's behaviour the same for normal replies, and normal replies are the only case that works today. It can be applied the same way everywhere this pattern appears, and that is what I intend to do across the other files.

Edge cases. When BytesToRead is at or below the buffer size, nothing changes: the same count is read and the same CRC is computed. When it is larger, exactly receive_buffer.Length bytes are read. The CRC then runs over the buffer minus two bytes, and the "CRC" compared is whatever sits in the last two slots, so an over-long reply should fail the check and take the existing communication-error path instead of throwing. The bytes beyond the buffer stay in the port's input buffer and will be at the front of the next read. The comment at one site needs rewording to say this. Whether those leftovers should be discarded before the next request still needs a separate look. The existing problem with fewer than two bytes received, where global_length - 2 is small or negative, is not addressed here.

The one site near line 742 checks the address echo and function code 3 rather than starting with Array.Clear. It gets the same limit, because its Read has the same overflow. I also need to search the whole project for any remaining "global_length = settings.comport.BytesToRead" and any other raw BytesToRead passed into Read, so no call site is missed.

A test should use a fake port that reports more bytes than receive_buffer holds. It should check that no exception escapes, that global_length equals receive_buffer.Length, and that the reply is treated as a CRC failure. A second poll right afterwards should run its Array.Clear without an exception. A normal, correctly sized reply should still pass the CRC and be decoded exactly as before.